The MV controllers, starting with the dynamic-node controller and following with the date picker, custom widget and dynamic web page controllers, wire their callbacks in a cluttered way. Before each subscribe or unsubscribe they copy a field into a throwaway local with a numbered name, such as dynamicNode2, dynamicGfx3 or destinationComponentID2. These locals serve no purpose and make the setup and teardown code hard to read and review. The wanted outcome is the same subscriptions and unsubscriptions, written directly against the controller's own fields. Every callback must stay attached and detached exactly as it is today.

Today, dynamicMVController hooks itself up during construction. It copies this._dynamicNode into dynamicNode2 and dynamicNode3, then uses those copies to Delegate.Combine onGuiBehaviourChangeCallback and onValueChangeCallback. It copies this._dynamicGfx into dynamicGfx2 and dynamicGfx3 to attach onSelectionChangedCallback and onClickComponentCallback. Teardown does the mirror image with Delegate.Remove, and parseJson copies _destinationComponentID into destinationComponentID or destinationComponentID2 before detaching from the old destination or attaching to the new one. Each local is assigned from the field and used once on the very next line. It is unclear why they are there, but they add nothing.

What I want is to read and write the member on the field itself, for example this._dynamicNode.onValueChangeCallback = Delegate.Combine(this._dynamicNode.onValueChangeCallback, ...). The only difference is that the field is read twice instead of once. Nothing runs between the two reads that could reassign it, because the new delegate is built from this.someMethod and not from the node. So the target object is the same. The anonymous selection-changed delegate refers to this and its fields, never to the locals, so removing dynamicGfx2 does not change what it captures.

I considered switching to the += and -= form. customWidgetMVController and dynamicWebPageMVController already use it for onClickComponentCallback. I am holding off for now. I would first need to check whether each of these members is an event, a field or a property, and whether the mixed Base.Ptr* delegate types behave the same under the compound operators. Keeping the explicit Delegate.Combine and Delegate.Remove calls and dropping only the locals leaves the change mechanical and easy to verify line by line. Converting to += can be a separate step.

Ordering matters, and I must keep it exactly. In teardown, the removals happen while _dynamicNode and _destinationComponentID are still non-null, and only after that are _eve and _dynamicNode cleared. The null guards around each block stay as they are. In parseJson, the old destination is detached and set to null, a new Info is looked up with GetComponentByReference, and the callback is attached only if that lookup returns non-null. Inlining the field does not move any of those steps. The as-cast that yields null for a non-Info component still guards the combine.

The same pattern appears in the sibling controllers and gets the same treatment: datePickerMVController for its node callbacks and the gfx onValueChange, and customWidgetMVController for node, userClick, onDownCallback and onUpCallback. Where a method already holds the node in a local for its own reasons, as in customWidget's teardown, which works with node and node.userClick, I only drop the extra copy and keep the real local. In dynamicWebPageMVController, _webManager.onUpdate is attached in the constructor before the null check on node and gfx, and detached in teardown outside the node guard. That asymmetry stays as it is.

A test should pin down subscription balance. After construction, firing the node's value and GUI-behaviour callbacks should reach the controller exactly once. After teardown, they should not reach it at all. For the dynamic controller, switching the destination through parseJson should leave the old Info with no handler from the controller and the new one with exactly one. Repeated switches must not stack duplicate handlers.